The method on the x5cf object that fills a caller's buffer from the current position is named WriteBinary, though it reads. Callers that fetch the 4-byte big-endian value at offset 0x1c and the per-second address look like writes. Rename it so reads are obvious.

In this file the code seeks x5cf to an offset, either 0x1c or the computed sum for the seconds address. It then allocates a 4-byte buffer, calls WriteBinary(buff, 4), and decodes the buffer with MvdsRpc.BinaryDataset.Byte2DwordBE. The method's own comment says it copies length bytes from the current position into the start of buf. So the name is the opposite of what it does, and the call sites suggest the file is being modified when it is only read.

I'm renaming the method itself to ReadBinary rather than adding a wrapper or alias. A second name for the same operation would keep the misleading one alive. Because the rename is in the defining class, every call site has to change together, or the build breaks. That includes both call sites here and probably others elsewhere in the project that I still need to search for.

The buffer size and the length of 4 stay the same, so behaviour should not change. The compiler enforces the rename. A test should check that reading at 0x1c returns the expected big-endian dword, and that the data on disk is left as it was.